The server-command callbacks in the upgrade shop, and in many other popups and managers, decide whether a request succeeded by comparing the result code to a bare literal 1. Nothing says what that number means, and every callback repeats it. The success check should use a named success result so its meaning is clear, without changing what happens on success or failure.

In PopupUpgradeShop, three callbacks test for success with `in_result == 1`: CommandDelegate_UpgradeBlock, CommandDelegate_Out, and the slot-purchase callback that calls `_popup.ActionEnd()` first. Only on success do they change local state: deducting the block cost before `_userUpgrade` goes up, clearing an animal's `_slot` to -1, and taking off the gem price before `_slotCount` goes up. The same literal appears in PopupEquip, PopupGift, GameManager, ViewRank, AnimalListMiniItem and other files, so this one file is not enough. Every callback should change together, or the codebase ends up with two styles of check.

I'll compare against `(int)Result.COMMAND_END` and not define a separate constant in each class. A single shared enum value means the meaning lives in one place. The cast is needed because the delegates receive a plain int. COMMAND_END has to equal 1; otherwise every success branch stops firing, so I'll confirm the enum's value first. The comparison stays a strict equality, so all other codes still skip the success branch as before. A test should cover both sides. When a callback gets the success code, it applies its local update, for example the upgrade cost is read at the pre-increment level. When it gets any other code, local state stays as it was, while the slot-purchase callback still runs `ActionEnd`.